The test database fixture's Connect always builds its own fresh BDConfigator. Window tests need the database node to live in a configurator they already hold, so they can open the main form on that same configurator and check its tree and menus. Connect should accept an existing configurator and otherwise keep working as it does today.

Right now Connect creates a new BDConfigator and adds the base to its RootNodes. It also keeps the two newest connected trees and closes the oldest one's bdconnect once two are held. The new main-window tests open MainConfig.MainForm through Activator with a BDConfigator. That form only shows the database node if the node was added to that exact configurator, so the test has to pass its configurator into Connect.

I'll add an optional configurator parameter that defaults to null and fall back to a new BDConfigator when none is given. Existing callers of Connect() stay as they are. I could instead return the configurator together with the node, but that would change the return type for every caller. A test should show that the returned BDNode is one of the given configurator's RootNodes and that it connects with StorageResponce.OK. The two-connection cap should apply the same way when a configurator is passed in.